Other code refers to status, condition and selection values of a maintenance contract (cls_W2Vertrag) by name, but the class defines no such names, so that code does not build. The class needs named values that use the same numbers as the service, so the contract data keeps matching.

cls_W2Vertrag holds a contract as plain public fields such as Id, VertragsNr and fkAnlagenNr. Nothing in the class names the allowed values for a contract's status, condition or selection. Code elsewhere probably uses names like cls_W2Vertrag.eStatus.Aktiv, and those references fail because the names don't exist. Other files are adding their missing enums the same way, for example in clsFunctions and clsSettings. So I nest the enums in the class, where callers expect them, instead of putting them in a shared module.

The numbers have to match the service. Status is 1 offered, 3 active, 4 terminated, 5 ended, and 2 is left out on purpose. For condition and selection, the only value I can back up is 0, so each enum gets just Standard = 0 or Keine = 0 and nothing more. Any status field still needs checking to see whether it holds the enum or a raw integer. A test should confirm the numeric values of each member and that the calling code compiles.